When only received headers are shown, the visible-header list crashes with a KeyNotFoundException if a received NMEA sentence has a header that the filter table does not know. Also, passing the current active filter list back into UpdateFilter wipes it. Both should behave sensibly: unknown received headers should simply not be listed, and re-applying the same filter should not empty it.

In GetListOfheaderVisible, when RECEIVED_enable is set, I build the list from every entry in NMEAMessageReceivedWithoutFilter and later index _NMEAHeaderFilter with each header. Any received header missing from _NMEAHeaderFilter makes that indexer throw, which the doc comment even admits. I'd rather filter at the query than wrap the lookup in TryGetValue further down. Filtering keeps the list of names and the dictionary lookups consistent, and unknown headers have no filter state to show anyway. I'll update the summary to say such headers are left out. A test should feed a received header absent from _NMEAHeaderFilter and check that the property returns without throwing and omits that header.

UpdateFilter clears _ActivFilter before reassigning it. If a caller passes the same list instance, the clear empties the caller's list too, so UpdateOnOff sees nothing. I'll skip the clear when the argument is the same reference. A test should pass _ActivFilter's own instance and check that its entries survive.